Under Mono, the scheduler's constructor registers itself with the ASP.NET hosting environment even when the process is not an ASP.NET host, such as the Windows service. That call sets up System.Web, and afterwards the application domain's own configuration file is no longer read. Settings outside ASP.NET need to come from the domain's own configuration again.

Right now the constructor always calls HostingEnvironment.RegisterObject(this), and the stop path always calls HostingEnvironment.UnregisterObject(this). On .NET, that registration does nothing outside an ASP.NET host, so it never mattered. Under Mono, though, the call initialises System.Web, and its configuration system then takes over, so a domain created with its own ConfigurationFile no longer has that file read. The other scheduler class makes the same calls and needs the same guard. I will guard both calls on the domain's ".appVPath" data, which ASP.NET hosts set, so self-hosted and service domains skip registration completely.

Unregistering has to follow the same condition so the two calls stay paired. A Mono-specific check would be narrower, but the registration is pointless outside ASP.NET on any runtime, so gating on the host marker is the simpler rule. A test should run the service in a separate domain with its own configuration file and confirm the server opens on the configured port on start and closes on stop.